The till's end-to-end test for the main window only proves that the reconciliation check prints and exports and that a package card can be taken back. It does not notice when the main buttons sit partly outside the window. It does not check what the take-back screens show: the plan's items, the member's phone number, the reward type names and the page count in the marketing detail. Package query is not covered at all. I want tests that pin down these visible results, including the refusal for an unknown card code, so layout and display regressions are caught.

The current scenario opens the main form, clicks btCheckMoney, and reaches the reconciliation control through the form's Current property, cast to MainForm. For that reason it imports the namespace that holds MainForm. After the check is printed and exported, it clicks btnRePackage straight away and again takes the control from Current. For the plan window it only asserts that the title contains "Ten lunches". The marketing detail window is simply closed. Nothing looks at where the buttons sit, and package query is never used.

I want the tests to observe the screens the way a cashier does. First, I'll stop using Current and locate each control by name with Cashier.Find, as UCCheckMoney and UCWDCardBack. This drops the dependency on MainForm's type and on whichever page happens to be current. I'll also click btnBack before btnRePackage, so the test follows the real path from one page back to the menu and then on to the next. If the back navigation breaks, the test fails there rather than quietly reading a stale page.

For layout, before anything is clicked I'll take btnRecharge, btnPackageSale, btnPackageQuery, btnRePackage and btCheckMoney. I'll map each button's client rectangle to screen coordinates and then back into the form's client coordinates, and check that the form's ClientRectangle contains it. Any button that fails goes into a list, and I'll assert that the list is empty. This names the offending buttons instead of stopping at the first one.

The seeded package card needs more data. It gets two projects, "Set lunch" and "Soup", and twelve rewards whose types run 1 to 10, then 12 twice. The plan window's title plus the first cell of each dgvPlan row should read "套餐方案 Ten lunches: Set lunch, Soup". The phone field, label2 and tbNum together, should read "手机号 13900001001". That number probably comes from the seeded member M1001, and I need to confirm the seed carries it. In the marketing detail, column 3 of dataInvincibleCardPlanDetail should list the ten Chinese type names, and lbSumCount should read "共2页". This shows that twelve rows split into two pages and that only the first page is bound, probably at ten rows per page. The two type-12 rows should land on the second page, so the expected string holds only the first ten names.

Package query gets its own test. It seeds a card PC11 with fee 12000 and start and end dates. The test opens btnPackageQuery, types the unknown code X404 into tbCode and queries, then types PC11 and queries again. The only message collected should be "未找到套餐卡". The QueryCusPackageDetail window's first row should join to "Ten dinners|120.00|2026-01-01至2027-12-31". That pins the fee shown in yuan with two decimals and the dates written as a range. Because I compare the message list exactly, any extra dialog would also fail the test.

The rest of the first test keeps its existing checks: the message list minus "确认打印" is empty, Done is 4, the statement contains "45.00", the exported workbook header and shop cell, and the server-side state "1" for PC10. The System.Collections.Generic import is needed for the outside list. Whether the controls named here really exist with these names, including label2, tbNum and dgvPlan, still needs a look in the forms.